The file handler does not support WRITE with ADVANCING. Writing a record before or after a number of lines, a page or a tab is not recognised, so line-sequential and print output loses its line and page control. It should work for both the BEFORE and AFTER forms. Print files depend on it to lay out reports correctly.

The handler is driven by the _MF_LIT byte table. Entries at 4065 plus an opcode give that opcode's class, and other slots hold redirections to an opcode. Today the function codes x"E1" through x"E3" and x"E5" through x"E7" have no class, so advancing writes fall through unhandled. The dispatch at 805 selects the control from fixed slots: 233 and 3120 for lines, 3122 and 235 for page, 3128 and 3130 for tab. Those slots currently hold nothing useful for it.

I'll give x"E1" to x"E3" class 15, which writes the record and then emits the lines, page or tab. I'll give x"E5" to x"E7" class 25, which emits them before the record. Each dispatch slot gets the 250 marker followed by its opcode, so the existing lookup path does the work without a new special case. Case 3 already maps a plain write to 3120, so it should come out as one line after. It still needs checking that class values 15 and 25 and marker 250 don't collide with existing entries. Tests should cover each of the six opcodes and confirm the separator lands on the correct side of the record, plus a plain write.